In ActiveObject_YeMing's role-activation handler, the localisation key for YeMing's random conversation line sits in a one-letter local named `g`. Anyone reading the bubble code has to work out what it holds. The name should say what it is, and behaviour must stay the same. This is part of a wider naming cleanup across the active-object and AI scripts.

Right now, when the main player activates YeMing and `isSendHeartItem` is set, OnRoleActive builds the string "uiText_YeMing_Conversation" plus `UnityEngine.Random.Range(1, 4)`. The integer overload excludes the upper bound, so the suffix is 1, 2 or 3. The string goes into a local called `g`, which is passed to `GetLanaguage` and then to `AddBubbleForRole` with 500 and 2.0f. The variable is really a language-lib key, and `g` hides that.

I rename it to `conversationKey` and leave the expression and the call exactly as they are. I considered inlining it into the `GetLanaguage` call, the way the donate reward lookup is being folded elsewhere. That would make the already long bubble line harder to read, so a named local fits better. The else branch uses a literal "Conversation0" key and needs nothing. Since this is a pure rename there is no new logic to test. A quick in-game check that the bubble still shows one of the three lines is enough.